The per-frame movement code for the special line sweeps and flying specials is hard to read. Nearly every position, sine-wave and speed expression is wrapped in nested float casts, like `(float)((float)x/y)` and `Mathf.Sin((float)value)`, even where the values are already floats or int-to-float promotion gives the same result. The noise hides what each line computes and makes the sweep and bezier maths harder to review. The wanted outcome is cleaner arithmetic, with the same on-screen positions, speeds and timings for every special as today.

The update loop moves the line-clear specials in four directions. Each frame it advances `signwave` by `Time.deltaTime*360.0f`, wraps it with `% 360.0f` and offsets the cross axis by `Mathf.Sin(signwave*0.017453292f)*speciallinesignvalue`. Then it steps the main axis by `texturepieces[0].width/movespeed*Time.deltaTime` until it crosses `finalxloc` or `finalyloc`. The flying special moves by `distx/movespeed` and `disty/movespeed` per second. The bezier specials rotate their point with `Mathf.Sin(scaleval)` and `Mathf.Cos(scaleval)`, where `scaleval` comes from `rotation*0.017453292f`. All of these expressions carry casts to float that add nothing the compiler doesn't already do.

Here is why each cast can go without changing the result. `signwave` is written back from a float `% 360.0f`, and multiplying it by a float literal is already float, so the outer and inner casts on the Sin argument do nothing. `scaleval` is assigned from a product with a float literal, so casting it again before Sin or Cos is a no-op. `texturepieces[0].width` is an int in Unity. Dividing it by `movespeed` gives float division as long as `movespeed` is a float, so I still need to check the field's declared type. It probably is a float, since it is described as seconds per cell with values like 0.25. The same holds for `distx` and `disty`. I need to confirm they are floats, or that `movespeed` is, before dropping the `(float)` in front of them. If both operands were ints, removing the cast would silently turn the division into integer division. That is the one place a plain cleanup could change behaviour.

I'm choosing to strip the casts rather than replace them with explicit `f` suffixes or local float temporaries. The fields already hold the right types, and another layer of temporaries would add lines without adding clarity. I leave the constant `0.017453292f` alone rather than switching to `Mathf.Deg2Rad`. The nearby comments explain it as pi/180, and swapping it could shift the last bits of the sine offsets. The aim here is readability with identical numbers.

The same pattern sits in the code that builds these specials and in the board layout, so I'm tidying those too for consistency. In the special5 handler, the scale cap and growth speed literals are already floats. Rotation, offsets and `distance` are set from int literals or `texturepieces[0].height`, and those promote to float implicitly when assigned to float fields. The board cell centres use `(j - 1) * 112f`, where int times float already gives float, so the spacing between centres is unchanged.

For edge cases, the wrap at 360 and the crossing checks against `finalxloc` and `finalyloc` keep the same comparisons. No branching changes, so the only risk is a type mismatch I haven't confirmed. If `movespeed` were ever zero, the division would still give infinity as it does now. Dropping casts doesn't change that.

A test should pin down that nothing moves differently. I'd drive one special of each direction and a flying special with a fixed `Time.deltaTime`, record `scrxloc` and `scryloc` each frame, and compare them against values captured from the current code. I'd also check the frame on which each sweep crosses its final location and the board cell centres. Finally, I'd assert that `distx`, `disty` and `movespeed` are float fields, so a later type change can't reintroduce integer division unnoticed.